In the autonumber (单据编号) settings, a row's description (说明) that contains a double quote, such as 3"钢管 for an inch size, can be cut short. This happens when the input row is drawn again after a blur. The saved description should keep the full text, quotes included, so size notations in inches are not lost.

The failure happens when the user types into the description field and the field loses focus. The Onblur post sends the form back, and the server draws the input row again, probably writing txt4 into an HTML value attribute wrapped in double quotes. If the quote is not encoded there, the browser ends the attribute at the quote. The field then holds only 3, and saving writes a shortened 说明. I still need to find where the row markup is built and encode the value as an attribute, with quotes turned into entities. Stripping or swapping the character would change what the user typed, so encoding is the right fix. Other characters that matter in attributes, such as & and <, should be handled the same way.

The test should reproduce the whole path. It adds a row with prefix EE and posts with Onblur=true, with txt4 set to 3"钢管. It then saves without changing anything, so the value comes only from the redrawn row. Finally it reads 说明 back from 系统数据_单据编号 for that group and asserts the exact string, quote included.